Every MSU control panel decides whether a command button fires on press by comparing App.ButtonTrigger against a member of App.ButtonExecType. Each panel spells that "fire on press" member differently: ButtonDown, MouseDown, TouchDown, PreviewMouseLeftButtonDown, Press, and others. Because of this, whether a button acts on press depends on which panel it sits in, and the code may not build against one enum. All panels should test against the single press-trigger value that the App defines, so that press-to-execute works the same way everywhere the setting is honoured.

In this skin detail panel, each command button has a PreviewMouseLeftButtonDown handler. The natural skin detail, skin detail 1–3, gate 1–3, auto hue 1–3 and zoom link buttons all have one. Each handler reads ((App)Application.Current).ButtonTrigger, and when it equals App.ButtonExecType.ButtonDown it calls the matching send method, such as SendSkinDetail1, SendGate2, SendAutoHue3 or SendZoomLinkOn. The comment on the first handler explains why: the preview event arrives as the left button goes down, before Click, and it is used only in press-trigger mode.

The trouble is that the same idea has been written with a different member name in almost every panel. The knee and knee saturation panels use ButtonDown, just as this file does. The OHB matrix, F-drop and zoom/focus panels use MouseDown. HDR user gamma uses TouchDown, and virtual iris uses MouseClickA. Flare, ATW, detail, aspect ratio, gamma and cross color reduction use PreviewMouseLeftButtonDown. Auto iris uses Press, matrix uses Touch, the standard control uses Mouse, HD detail reduction uses PreviewMouseLeftDown, and the camera head number panel uses PreviewMouseDown. These cannot all be the same enum member. So either the build fails wherever a name doesn't exist, or some panels are comparing against a value that never matches the configured trigger. In those panels, press-to-execute quietly does nothing. The camera head number panel's comment states the requirement: the button must act when pushed in, not on click. That requirement should hold in every panel.

I'll compare against one name, App.ButtonExecType.Down, in every handler, in this file and in all the other panels. One alternative is to keep each panel's name and add aliases to the enum. That would preserve the mess and make any new panel just as likely to invent yet another name. Another alternative is a helper on App that answers "is press mode active". That would be tidier, but it changes more code than needed. The direct comparison is already the pattern every handler uses, so a single shared member is the smallest fix that keeps all handlers readable. Whatever defines ButtonExecType in App has to expose Down as the press value. I still need to check that definition and make sure nothing else refers to the old names. This includes settings loading that might parse the trigger from text, where a renamed member would change what is accepted.

The press-time handlers are only half of the mechanism. Each button's Click handler probably checks for the other mode, so that a command isn't sent twice. I need to look at those Click-side comparisons too, so that the press and release checks stay mutually exclusive after the rename. If a Click handler still tests a value that now also means Down, a single press would send twice. The first comment in this file still says ButtonDown. That wording should be reviewed so it doesn't point readers at a name that no longer exists. The zoom/focus and camera head panels qualify the type as Msupc1.App. That is only a different path to the same App type, so the same member name works there.

Keyboard activation raises only Click, as the standard control's comment notes. That means the preview path never fires from the keyboard. The change doesn't alter that, but it is worth keeping in mind when checking that keyboard users still get one send.

A test should set ButtonTrigger to Down, raise PreviewMouseLeftButtonDown on a few buttons from different panels, and assert that each send method runs exactly once across both the preview and Click events. A second test should set the other trigger mode and assert that the preview path sends nothing while Click still sends once. Picking at least one panel from each former naming group would catch any panel left behind.